In the player data constructor, the default owned-items lists for HaveBall, HaveTableIcon and HaveTable are built with three temporary locals and repeated Add calls. The setup is wordy and hard to scan. It should be made concise without changing the defaults, where each list holds only item 0, so the data is easier to maintain.

Right now the constructor creates ChatPrivateDictionary and an empty BallDatas list. It then builds three lists, haveBallList, haveTableIconList and haveTable, adds 0 to each one, and assigns them to HaveBall, HaveTableIcon and HaveTable. Each local is used only once. A collection initializer does exactly the same thing in one line per field, and one of the other cleanups in this pass follows the same idea of inlining single-use temporaries. I'm not pulling the shared default into a helper or a static list, because a shared instance would be aliased across every player object. Each field must keep its own fresh list, and it does when each gets its own initializer.

Behaviour stays identical. Every list still starts with exactly one element, 0, presumably the default ball or table id, and each field gets a distinct instance. A test should construct the object and check two things. First, that each of the three lists is exactly { 0 }. Second, that changing one list does not affect the others or another instance.